Our SMTP channel cannot send through a mail server that requires a login. The User and Password are set on the channel before Init, but the server never receives them. Any relay that insists on authentication answers with "530 authentication required", and notifications sent through it are lost. When the server offers authentication, the channel should log in with the configured User and Password and then deliver the mail. When no User is configured, it should send without logging in. We need a test that proves the login actually reaches the server.

Today Init builds a CredentialCache and adds a single NetworkCredential keyed by the server, the port and the "Basic" scheme. SmtpClient does not ask for a "Basic" credential. It probably asks for credentials under its own mechanism names, such as the one behind AUTH LOGIN, so the cache lookup finds nothing. The client then goes on without authenticating, and a server that requires a login rejects the mail.

One option is to keep the cache and add an entry for every scheme name the client might use. That is brittle, because I would have to know and track those names exactly. A plain NetworkCredential answers every GetCredential request whatever the scheme, so I assign one directly. I only do that when User is not null or empty, so an unconfigured channel sends anonymously instead of offering an empty login. The existing rule stays in place: Server, Port, User and Password must be set before Init, and I will update the comment to say so. While I am in this file, Dispose should also dispose the SmtpClient, which it currently leaves alone. The console messages for skipped addresses can also drop their redundant ToString calls.

For the test I want a real conversation instead of a mock. I will put a TcpListener on loopback with port 0. The server side greets the client, and its EHLO reply advertises AUTH LOGIN. It runs the two 334 prompts and decodes the base64 user and password, then answers 530 to every other command until a login has happened. After that it accepts DATA up to the lone "." line, and it stops at QUIT or when the connection closes. The test points the channel at that port with User "oms" and Password "secret", calls SendMail, and waits up to 10 seconds for the server task to finish. It then asserts that the server recorded "oms:secret". If the login never happens, the server refuses the mail and the captured login stays null.